Several doc comments in the account view model name media-test states that the code does not use: NotAssessed, Probing and None. Anyone reading them is pointed at the wrong values. The comments should name the states the logic actually checks, so the documented behaviour matches the real enum.

The summary on TestRunning says Unknown, NotAssessed and Probing count as running even when no test was started explicitly. The summary on MediaSummaryKey says None, Unknown and Probing fall through to a single space. Those member names look stale. As far as I can tell, the states the code works with are Unknown, MeasuringWaiting and Measuring. I'll confirm that against the rest of the TestRunning expression and the switch in MediaSummaryKey before I rewrite anything. The same kind of drift shows up elsewhere. The redirect and proxy comments still say NotRedirected and Automatic where the code uses RedirectReason.None and ProxyAuthType.None, so I'm treating this as one sweep.

I'll correct only the prose and leave the code alone. The comment should follow the code, not the other way round. For MediaSummaryKey, I'll only list as examples states that really lack a case. If None isn't a member of that enum, or is handled, it comes out of the list. The change is comments only, so no behaviour changes and no test needs to pin anything down. A clean build is enough, and I'll reread each named value against its enum.